The `Serial` record declares its main identifier columns (serial number, pallet number, work order, order code, product code) as 191-character strings. That is out of step with the length these identifiers are meant to have. They should be 128 so the record agrees with the tables and code that hold the same identifiers.

Today every string column on `Serial` is declared as NVarChar 191. That includes the five fields that act as keys into the rest of MES: `serial_nbr`, `pallet_nbr`, `wo_code`, `ord_code` and `prd_code`. The report and board queries join on serial and pallet numbers across several MES tables. Having this record claim a different width for the same identifiers invites mismatches. Probably that means values the record accepts but the related columns cannot hold, or wider keys than the indexes should carry. I want those five at 128. I am deliberately leaving `wo_code_ex` and `serial_prefix` at 191, because they are not the shared keys and nothing asks me to narrow them.

Before any schema is regenerated or migrated from these attributes, I need to check existing rows for values longer than 128 characters. Shrinking the column would truncate or reject them. Other records that declare the same identifier columns still need a look, so the widths stay consistent. A test should read the `Column` attributes on `Serial` and confirm the five fields report 128 and the other two still report 191. Ideally it should also check that a 128-character serial number round-trips while a longer one gets whatever handling the framework applies to overlong values.